Adding a trackball, lasso zoom or still-indicators controller to a RadChartView makes the chart keep repainting, because each controller's drawing pass asks for another repaint. Drawing over the chart should never request more drawing. Separately, the drill-navigation home and back buttons have no image of their own, so they have no room for the theme's icon. Both home-and-breadcrumb and home-and-back navigation should return the chart to the top view when clicked.

The ChartViewController drawing hook hands back a result. For controllers that paint over the chart, that result can still have ShouldInvalidate set. Each draw then asks for another invalidate, and the chart probably repaints without end. The fix belongs at the single place where the draw result is returned. It returns Controller.Empty when there is nothing to do, and otherwise I force ShouldInvalidate to false on the result before returning it. Patching each controller separately would miss future ones, so the shared path is better. The test adds ChartTrackballController, LassoZoomController and ChartStillIndicatorsController to a fresh chart in turn and asserts that OnDraw(EventArgs.Empty) does not ask to invalidate.

The home and back drill buttons set only their padding in InitializeFields. I give each a blank 16×16 bitmap as a placeholder, so the button keeps room for the icon the theme supplies.

The existing drill test clicks two pixels inside the home button's top-left corner. With the image and padding in place, I will click two pixels in from the right edge instead, since that point probably stays inside the button however the content is laid out. I turn the click into a small helper that takes a child index of the BreadcrumbDrillButtonsContainer. I also extend the test: after going home, it switches DrillNavigationMode to HomeBackButtons, drills into the second bar, clicks the second button, and checks that the view index is 0 again. The recorded drill events must then read "Down 1 C", "Up 0 ", "Down 1 B", "Up 0 ", which pins down both navigation modes.